Across the option panels, the lines that set a numeric control's Suffix carry a stray double space after the equals sign. In a few constructors the localized-text setup also runs straight into the wiring code that follows. Tidy both up so the panels read consistently, with no change in behavior.

In this server tab's constructor, regainNickSecs.Suffix is assigned with two spaces after the equals sign. That `=  " "` form appears in many option panels, probably from one copy-pasted line, so a fix to a single file would leave the inconsistency everywhere else. I'll normalize it to a single space in every panel that has it. Here that includes the Ident, Delay, Retry, Buffer, Logging, Nicklist, Switchbar and Windows tabs, plus any others a search turns up. Where a block of Language-based Text and Suffix assignments is followed by different work, I'll put a blank line between them. Here that work is building the encodings list. Elsewhere it is hooking up CheckedChanged or setting the size note.

Only whitespace changes, so the suffix strings, the label text and the event wiring stay as they are. No test needs to pin anything beyond the build still compiling and the panels still showing their suffixes.